Chest contents today carry only equipment fragments, so a chest can never give jerseys, costume parts, base looks or jersey number cards. Chests should hand out every card kind, and the opening show should display each of them, so players see what they actually got.

The test that opens a chest now asserts that the equipment fragment counts alone sum to 5, and that the number of taps equals the equipment count plus one. Once a chest's content also holds Jerseys, CostumeParts, Appearances and JerseyNumbers, both checks break. The card total has to sum FragCount across equips, jerseys, costume parts and appearances, plus Count for jersey numbers. The tap count has to include every kind the show actually steps through. Jersey number cards are probably not shown as items of their own, so they add to the card total but not to the taps. I will note that in a comment so the asymmetry doesn't look like a mistake.

Beyond this test, the content message and the show view need the new collections, and the shop chest test needs the same broader sum. A new test buying the 480-diamond chest should check that a costume part or jersey really reaches its panel, reading CostumePartName or JerseyPartText depending on which kind the chest held.